The data converter creates whatever type a JSON document names in its "$type" field, as long as that type can be resolved. It should only create the product's own types, JSON primitives and framework value types, so stored or received data can't decide which other classes get instantiated.

Right now the binding code calls Type.GetType(typeName, false) and returns any type it resolves. Only a null result goes on to the Size2D name special case and the "Failed to bind type" error. So a document can name something like System.Text.StringBuilder, and the converter will build it. I want to keep that resolution path but only return the type when a new helper, IsKnownType, accepts it. A rejected type then falls through to the same error log and null result as an unresolvable one.

IsKnownType accepts four kinds of type. First, assemblies whose name starts with "Lordatec.". Second, whatever the existing IsJsonPrimitiveType accepts. Third, value types from the core library, such as TimeSpan. Fourth, composite types: arrays and other element types are judged by their element type, and generic types only pass if every generic argument passes. Without that, a generic Lordatec type or core-library value type over an arbitrary class would slip through. A test should deserialize one TimeSpan value and one StringBuilder value, then check that the TimeSpan round-trips and that the StringBuilder is not created.